The angle-smoothing code in the camera follow script uses variable names that don't match the axes they hold. The value smoothed from the x angle is called angleZ, and the others are shifted the same way. It works, but it reads like the rotation axes are mixed up. Please make the names match their axes without changing how the camera behaves.

Right now, inside the Target check, the value SmoothDampAngle produces from the x euler angle (using xVelocity) is stored in angleZ. The y result is stored in angleX and the z result in angleY. The rotation is then built as Quaternion.Euler(angleZ, angleX, angleY). Tracing it through, the x-derived value still lands in Euler's x slot, and y and z land in their slots too. So the behaviour is correct, and only the labels are wrong. That is the problem: anyone reading it would think the axes are swapped and might "fix" the call into a real bug.

The cleanest fix is to rename each local after its source axis and pass them to Euler in x, y, z order. The alternative is to leave the names and add a comment, but that keeps the trap in place. The velocity references, AngleDamper and the position logic below stay as they are. A test should pin down that, for a fixed Target rotation and several frames, the resulting transform.rotation is the same as it was before the rename.